Across the generated IDL bindings, many Encode methods, and some Decode and Clone methods, build an object into a local variable and then return that variable on the next line. The variable does nothing, and its name differs from file to file (json, result, _json, p_jsonObj, clone, value). This is noise in code that people read and review often. I want these methods to return the constructed object directly, with a consistent shape across the bindings. Behaviour must not change: every method should produce the same keys, values and casts as it does now.

In this file, each nested struct's Encode method follows the same pattern. KvmManager_1_1_1's SecuritySettings, VirtualMediaShare, KvmAccessFlags, CimFirmwareInfo and CimUpdateHistoryEntry, and the port-access struct near startCimUpdate, each build a JsonObject with an index initializer, store it in a local named json, and return it on the next line. The local is never read or changed in between. It is a write-then-return with nothing in the middle, so removing it cannot change what the method produces.

The change is to turn each declaration into a return of the same initializer expression and delete the trailing return. The initializer bodies stay exactly as they are. That keeps the enum casts such as (int)localAccess and (int)allowedKvmAccess, the mix of this.field and bare field references, and the key strings. I am not touching the Decode methods here. They use the @this pattern, creating an instance and then assigning fields one by one, so there is no single expression to return. Making them object initializers would be a larger, separate rewrite. I am also leaving the doc comments in place, including the ones about missing range checks on enum casts. That behaviour is unchanged, and fixing it is outside the scope of this cleanup.

The same work is happening across the other bindings: net's EthLinkMode, ServiceSettings and InterfaceSettings_2_0_0, the Request and Response classes, pdumodel, IpRoutingSettings_3_0_0 and the serial structs. Wherever a Clone, Encode or Decode is a single initializer followed by a return, it becomes a direct return. Each file should follow its own local style for braces and indentation. I do not want a reformat mixed into this.

The main thing to check is that no local is used after construction. A case like "json["x"] = ...; return json;" cannot be collapsed, because it mutates the object first. In this file every case goes straight from the closing brace of the initializer to the return. The returned type is still JsonObject and nothing outside the method could observe the local, so callers are unaffected. The compiler will catch any missing semicolon or an orphaned reference to the old name.

For tests, the existing round-trip tests for these structs should pass unchanged. For each struct touched here, Encode should still emit exactly the same key set, with enum fields as integers. A test that compares Encode output to a fixed JsonObject for SecuritySettings, KvmAccessFlags and the port-access struct would pin this down. So would a test that Decode(Encode(x)) equals x for VirtualMediaShare, CimFirmwareInfo and CimUpdateHistoryEntry.